The communication code needs several per-connection settings that the connection settings object does not hold today: how many times to retry, the controller's station number, whether the controller sits on its USB serial port, user program packet size and pacing, and the pause between exchanges. It also needs the packet size and pause to use when talking through another controller. Each of these should be read from one place, with the value picked according to whether Ethernet or serial is the selected connection. The pass-through pause should follow the baud rate unless the INI file overrides it.

Right now the settings class has a nested Serial class carrying a reply time-out (a decimal defaulting to 1200 ms) and the usual port values such as DataBits, and an Ethernet class carrying IsPassthrough and the switch for sending maintenance commands over Modbus TCP. The outer object keeps SerialComm, EthernetComm and SelectedConnectionType. Nothing here describes retries, station numbers, packet sizes or pacing, so the communication code has nowhere to read them, and every caller would have to work out for itself which connection is live. The related cleanup that moves the controller-type checks from PLCType to EnumPLCTypes touches callers that do not read any of these settings.

I'll give both nested classes a Retry defaulting to 2, a DeviceNumber and a DelayBetweenCommunication. Serial also gets IsUSBCdcUsed, PacketSizeNormal defaulting to 512 and TimeDelayBetweenPackets_Normal; Ethernet gets PacketSizeInBytes at 1024, PacketDelay and PacketSizePassthru at 128. I'm keeping the values on the nested classes instead of flattening them onto the outer object, because the two links really do differ in defaults and meaning, and the existing layout already separates them that way.

For callers, I'll add accessors on the outer object that choose by connection: Retry, GetTimeout, GetDeviceNumber, GetDataBits and GetPassthroughPacketSize. A private IsEthernet property is true only when Ethernet is selected and EthernetComm is not null, so a missing Ethernet block falls back to the serial values rather than throwing. The decimals are cast to int, which truncates any fraction; these are whole counts in practice. GetTimeout casts only the serial time-out, which suggests the Ethernet TimeOut is already an int, but that is worth checking before I rely on it. GetDataBits simply returns the serial value, since data bits have no meaning on Ethernet.

The user program packet size goes through UserProgramSendingSize, which takes the controller type but for now returns PacketSizeNormal for every type. Taking the type leaves room for a per-model size later without touching callers. PacketSizeValue divides that by 64, because the controller's request carries the size as a count of 64-byte blocks. The size is documented as a multiple of 64 but not enforced, so anything else truncates in the division; I'll leave that as a documented expectation rather than add validation.

The pass-through pause is the time one packet takes on the wire at ten bits a byte: packet size times 10 times 1000 divided by the baud rate, in milliseconds, computed in unsigned integers. A zero baud rate gives 0 instead of dividing by zero. The result is then passed as the default to the INI file's [Serial] PassThroughPause entry, so a value there wins. On serial the pass-through size is PacketSizeNormal, on Ethernet it is PacketSizePassthru. With these defaults the product stays far below the uint limit.

Tests should pin down that Retry, GetTimeout and GetDeviceNumber follow SelectedConnectionType and fall back to serial when EthernetComm is null; that PacketSizeValue of the default 512 is 8; that the pause with the Ethernet default of 128 bytes at 9600 baud comes to 133 ms and with the serial default of 512 bytes to 533 ms; that a baud rate of 0 gives 0; and that a PassThroughPause entry in the INI file overrides the computed value. The callers that switched to EnumPLCTypes still need a look to make sure they read these accessors and not the nested fields directly.